In the `Update` method, the variable holding the first connected Welvanix330 device is called `pressesClear`. That name says nothing about what it holds, which makes the version override that follows hard to read. It should be named after what it actually is.

`Update` takes the first entry in `ConnectedDevices` whose `DeviceType` is `DeviceType.Welvanix330`, stores it in `pressesClear`, and sets its `Version` to 1.1.1 when one exists. The comment above claims that a selected Welvanix330 always falls below 2.0.0 and so triggers the confirmation, but only the first Welvanix330 in the list is set to 1.1.1. Why the variable is called `pressesClear` is unclear. Anyone reading the null check and the assignment has to go back to the lookup to learn what the object is. I'll rename it `welvanix330Device` in its declaration, null check and assignment. Related files are getting the same kind of cleanup, with names like `event1` and `fora`.

This is purely a naming change. The lookup, the null check, the version value and the selection filter that follows all stay as they are. No test should change its outcome. Whether the hard-coded version override is correct is a separate question that probably deserves its own look.